The license-status helper uses `Status.None` to mean "no check has reported yet." If `None` is also a real result the license check can report, that result cannot be told apart from "nothing was set." It would wrongly come back as -1. The comments already describe the reset as "Undefined." The helper should use a sentinel that no check can produce, so -1 means only that no status was left.

Right now the helper starts its local `status` at `Kernel.License.LicenseApi.Status.None`. On both the Windows path and the other path, it resets `LicenseApi.LicenseStatus` to `None` before calling `CheckLicense` or `CanRunValroVoRuntime`. Later it returns -1 when `LicenseStatus` still equals `None`. The comments talk about resetting to Undefined, but the enum has no such member, so `None` is doing that job. `None` is a value the license code can probably assign on its own. When it does, the sentinel and a real outcome become the same value. I'd rather not reuse another existing member, because any of them could be a real result. A separate member that only means "not set yet" keeps the -1 branch honest.

I'll add `Undefined` as the last member of `Status`, after `LICENSE_USB_ERROR`. Putting it last means the existing members keep their numeric values, which matters if anything stores or compares them as integers. Then the initial value, both resets and the final comparison all move to `Undefined`. Other code that treats `None` as "unset" should still be checked by hand. So should any switch over `Status` that might now need to handle the new member. A test should pin down two things: -1 comes back only when no branch sets a status, and a real `None` result no longer maps to -1.